The crafting-from-chests tests are split in two, and the one that covers a refused chest fakes the whole exchange. It gives the chest a made-up owner, reads a private counter by reflection and injects the owner's replies by hand. It never shows that a real dedicated server can decline a handoff and that the client then reports "Chest unavailable" and crafts nothing. I want one end-to-end test against a real server that covers the button state, the radius limit, a genuine refusal and then a successful handoff, without reaching into private fields.

There are two tests today. The first runs on a local bench. It checks that the native craft button turns interactable once CraftProjects.Chests is on, that the tooltip reads "Use nearby chests", and that a radius of 2 disables the button again while 10 enables it. It then fakes a remote owner by setting the chest ZDO owner to 42L. It pulls the private `_ticket` field out of CraftChests through AccessTools and invokes "PML_CraftChestReply_v1" itself: first with a stale ticket, which is ignored, then with a matching refusal. The second test starts a real dedicated server as a child process, joins as a client and checks only the happy path: the server hands the chest over and the craft succeeds.

The weak spot is the refusal path. It is proven only against replies the test writes itself, so it is tied to a private field name and an RPC string, and it says nothing about whether a real server ever sends a decline. I'd rather make the server refuse for real. Turning its plug-in off with "config [General] Enabled = false" should do it, since the server log then ought to show "handoff declined". I still need to confirm the disabled path really answers with a decline instead of staying silent. Otherwise the client would only give up after its 8 s wait, and the test would pass for the wrong reason.

So I'll fold everything into the server-backed test. I'll move the button, tooltip and radius checks onto the joined client after "use workbench". I'll assert the client does not own the chest before crafting. Then I'll craft once with the server disabled and once with it enabled. A small local helper presses craftButton and polls "frame 2" with a 10 ms sleep until a given message appears. It allows 300 frames for the refusal and 600 for the grant. Afterwards I'll assert the message is actually present, so a timeout fails clearly. The refusal must leave 0 Bronze in the player inventory. The grant must make the chest owned locally and leave 2 Bronze in it.

The server log assertion becomes a single regex with declined before granted, joined by `[\s\S]*` so it spans lines. That pins down that the server logged both outcomes and in that order. It relies on DetailedLogging being on, which the child's config file already sets.

One thing I lose is the stale-ticket case: with a real server I can't easily send a reply carrying an old ticket. I accept that in exchange for dropping the reflection. If it matters, it belongs in a narrower test that doesn't depend on private state. With AccessTools gone, the HarmonyLib using is no longer needed and comes out. Thread is still used for the sleeps.

The main thing the test must pin down is how long the refusal takes. The comment should say the decline arrives well before the client's 8 s wait, because that is the difference between a real refusal and a timeout. The 300-frame bound probably keeps the test honest there, but I'll check how long those frames take in wall time before relying on that.